The obstacle test covers walls and rectangles well, but its circle case is weak. The circle has a radius of only 0.5 ft, and the robot passes 0.6 ft from its centre, so contact is brief. A robot that cuts into the circle, or sticks on it, could still end up inside the loose distance band. The case should use a larger circle and a longer sliding contact, so that it really checks that the robot follows the curve without entering it.

The test builds a 10×10 room. Its plane runs to ±5, and plane y is 5 minus the image y, which is why the rectangle at image x 6..7, y 1..5 sits at plane x 1..2, y 0..4. The circle now sits at image (2.5, 7.4) with radius 0.5, which is plane (-2.5, -2.4). The robot starts at (1, 8), which is plane (-4, -3), heading 0 along +x. That puts the centre 0.6 ft to the robot's left, so the left bumper (2) should fire. The check then wants the robot's centre 0.99 to 1.04 ft from the circle's centre, probably circle radius plus a robot radius of about 0.5. With such a small circle the robot only grazes the curve, so the case says little about sustained sliding.

I will move the circle to image (2, 7) with radius 1, which is plane (-3, -2), and keep the rectangle's footprint. The start becomes (0.6, 7.75), plane (-4.4, -2.75). That keeps the left bumper but gives 0.75 ft of overlap, enough to slide round the arc for some seconds. The distance band becomes 1.48 to 1.54, the same radius-plus-robot idea with a slightly wider lower bound. I also need to update the header comment that describes the obstacles. I should check that the bigger circle stays clear of the left and bottom walls and of the rectangle: it spans plane x -4..-2 and y -3..-1, so it does. The final Send(128) stays as it is.